The video "save a copy" form misbehaves when it is opened without a parent window. The owner is passed on to the modal display even when it is null. The form should also work on its own in that case. Saving should still return and remember the person's choices, and leaving the form should keep the earlier ones.

Right now the static entry point prepares a VideoCopyWindow and awaits ShowDialog<bool>(owner!). The null-forgiving operator only quiets the compiler, so a null owner still goes into ShowDialog, and that probably does not work when there is no owner. The result of that call is the only thing that tells saving apart from leaving. Save calls Close(true), and only after a save do the choices go into VideoCopy.LastChoice and get returned.

I'll keep ShowDialog when an owner exists. When there is none, I show the window with Show and await a TaskCompletionSource that the Closed event completes. Show gives back no result, so I need another way to know it was saved: a private _saved flag set just before Close(true) in the save handler, and read after the window closes. I won't try to get the close result some other way, because the flag is simple and only gets set on the save path. The save path stays the same, including the early message-box return.

A test should check both paths. Save returns the choice and updates LastChoice. Closing without saving returns null and leaves LastChoice as it was.